In the program-start panel, the list control is called lstProgram, but its formatting helper and its double-click handler still use "lstFile" names. That leftover is misleading when reading the panel or wiring events. The names should consistently refer to the program list.

The panel builds a cPortalProgramDs and then calls formatLstFile, which clears lstProgram and adds its columns. The double-click handler, lstFile_DoubleClick, acts on lstProgram.SelectedItems. Both names probably date from a file-list panel and no longer describe what they touch. I'm renaming them to formatLstProgram and lstProgram_DoubleClick so they match the control. The alternative is a comment noting the mismatch, but that leaves the confusing name in every call site and event hookup.

Behaviour must stay identical, so the bodies stay as they are. Because the handler is private, the only references to update are the designer's DoubleClick subscription and the test that reaches the handler by reflection with GetMethod on a string name. Reflection won't break the compile, so I'll search the project for any other "lstFile" strings too. The existing test should still find the handler under its new name and confirm that double-clicking a selected item starts the program.